During play, once the donut count falls below the level's spawner threshold, the spawner queues a new donut almost every frame, so a burst arrives instead of a steady trickle. Spawning should have only one donut pending at a time, each arriving after its random delay.

In the update loop, when nbDonutsOnScene is under thresholdEnableSpawner and canSpawn is true, I start spawnerDonuts.spawnDonut and clear canSpawn. Every other frame goes to the else branch, including frames where we are still below the threshold and only canSpawn is false. Per the comment there, canSpawn flips back the next frame. So while a coroutine is still waiting out its randomTimeRange delay, fresh coroutines keep starting, and several donuts land at once. The StopCoroutine call in that branch is passed a string built from a new enumerator, so it probably never stops the running one.

My fix is to hand canSpawn back from the spawner itself, in RandomSpawnerDonuts right after Instantiate, through StatePlay.InstanceStatePlay. I also narrow the else branch to nbDonutsOnScene at or above the threshold, so a frame spent waiting below the threshold does nothing. A timer in the state could do the same job, but the spawner already owns the delay, and this keeps the two in step. One edge case still needs checking: if the coroutine dies before it instantiates, for example when the object is deactivated, canSpawn stays false. Since donuts now come one at a time, tests that wait 2 seconds before expecting donuts need longer waits, likely about 5 seconds. A test should assert that only one "spawn + threshold" log appears before the first donut shows up.